Fetching a document stream for printing fails before the WIN.GETDOC call is ever made. The code that fills the parameter list for the document type, temporary key, document reference, the literal "1" and the branch throws conversion errors, or puts values in the wrong slots. This happens in both places that build the request, one of which passes an extra true flag to CallProg. Printing should send these five values to WIN.GETDOC in positions one to five, as intended, so that form printing works again.

In both places that prepare the WIN.GETDOC request, each Params.Replace call has its arguments swapped. The value (DocType, _key, DocRef, "1", Branch) is passed through Conversions.ToInteger as if it were the position, and the slot number is passed through Conversions.ToString as if it were the value. _key is built from the machine name plus process ID, date and time, so it can never parse as an integer. DocType, DocRef and Branch probably fail the same way whenever they contain non-numeric text. Even when a value does happen to parse, it becomes the index and the digit string becomes the stored content, so the request is wrong either way.

The fix is to call Replace with the integer slot first and the string value second: slots 1 through 5, in the same order the code already implies. Once the arguments are in the right order, no conversions are needed, so I drop them rather than reshuffle them. I still need to check that the Replace overload on the Params type really takes (int position, string value). It is also worth a look for similarly swapped calls elsewhere in the project, because this pattern likely appears wherever Replace is used.

A test should build the parameter list with a non-numeric key and document reference and confirm that no exception is thrown. It should also confirm that positions 1 to 5 hold DocType, _key, DocRef, "1" and Branch. That check belongs on both paths, including the one that passes true to CallProg.